The transfer window's timer and state fields have names that say nothing. The three refresh timestamps are told apart only by a number, and the cached in-flight flag has a one-letter suffix. Anyone reading the mode switching, paging or update throttling has to look up which number belongs to which mode. A few related helper types, methods and locals elsewhere in the plugin have the same problem. The names should state plainly what each thing holds or does, so the code reads on its own. Nothing the player sees or does should change.

Right now the window keeps three float timestamps, lastCalc2, lastCalc3 and lastCalc4. They belong to the orbit list (mode 1), the rendezvous list (mode 2) and the warp-to list (mode 3). The update path compares Time.realtimeSinceStartup against each of them. It rebuilds the orbit and rendezvous lists when more than 0.5 seconds have passed, and the warp-to list when more than 0.25 seconds have passed. Setting one of them to -10f forces an immediate rebuild. SwitchMode does this for all three, and the page buttons and the code after the target list is rebuilt do it for the orbit timer. The flag inFlightC caches InFlight once per update and gates the mode tabs, the maneuver section and the warp check.

There is no bug here. The problem is readability. The digit suffixes only make sense if you already know the mode numbering, and the trailing C on inFlightC could mean many things. I'm renaming them to lastOrbitCalc, lastRendezvousCalc, lastWarpToCalc and inFlightCached, so each name states its mode or its role. I'm also using this pass to fix other unclear names in the plugin. Node2Job becomes AimJob and Node2Plan becomes TunePlan. SolveNode2 becomes SolveAimBurn and BAxes becomes BPlaneAxes. In the warp-to code, manOrbit becomes targetOrbit because it holds the target's orbit, and planetsLis becomes planets. In the Lambert revolution count, the local lambda becomes T. That matches the comment, which compares against "minimum T", and it keeps the local from looking like the Lambert λ parameter.

I could have gone further. One option is to fold the three timestamps into an array indexed by mode. Another is a small per-mode struct holding the interval and the recalc delegate. Either would remove the if/else chain, but it would change the structure and make this harder to review. The warp-to interval also differs from the other two, so an array would still need special handling. Keeping the fields separate and just naming them well means the change is mechanical and can be checked by reading.

The fields are private but are used from several files. That means this is one partial class, and the declarations, the draw code, and each Recalculate method have to be renamed together or the build breaks. Comments matter too. The warp-to rebuild has a comment that names the old timer and says the draw code sets it to -10, and that comment must use the new name. The comment explaining why -10 always counts as stale stays as it is, because the sentinel itself doesn't change. For the coroutine rename I have to update every caller of SolveNode2 and every place that builds or stores a Node2Plan, including the one-element result array used to get a value out of the PlanNodes iterator. I still need to search the remaining files for uses of BAxes and the old type names, since those call sites may live elsewhere.

Some edge cases need care because only names move. The thresholds of 0.5 and 0.25, the -10f sentinel, and the rule that forces mode 0 when not in flight all stay the same. The shared-orbit check, which drops the target's orbit when its referenceBody is not the host, keeps the same logic under the new name. Nothing is serialized under these names as far as I know, but I should check whether any of the fields are saved to settings before I assume that.

For verification, a clean build is the first check, and a repository search for the old identifiers should return nothing. After that, a behaviour test should confirm that switching modes still refreshes the new mode's list right away, that paging in orbit mode recomputes immediately, and that outside flight the window still falls back to the planet-to-planet view.